The LeafBoss fight code uses one-shot guard flags named oneTime2 and oneTime3, which say nothing about what each guards. The same numbered-name habit runs through other gameplay scripts. Rename them after the event they track so the boss sequence reads clearly, with no change in behaviour.

In LeafBoss the coroutine zooms the camera, and the first time through it waits five seconds, guarded by oneTime2. Later, the first pass spawns leaf cubitos through SpawnLeafCubitos, guarded by oneTime3. After that pass, spawning only happens on a random roll under 30. The numbers carry no meaning, so anyone editing the sequence has to trace each flag by hand. I'll rename oneTime2 to waitedAfterZoom and oneTime3 to spawnedFirstCubitos. Both are private, so only this class references them. The plain oneTime flag stays as it is because its use needs a look before I pick a name.

This is a pure rename: same defaults (false), same checks, same assignments, same yields. There is no logic to test beyond confirming it compiles and the boss still waits once and spawns cubitos on the first pass. I'm applying the same renaming to the numbered locals and fields in the other scripts.